The chart form's tests cover loading a stock and the crosshair. They do not cover the layout menu items or the index refresh. The layout items switch between one, two or three chart panels and can hide the volume panel. Hiding volume changes the price panel's height, so bars laid out for the old height could be drawn off-screen. The index refresh should show the index close, the up/down word and the change. Both need tests so regressions are caught.

I am adding two facts next to the crosshair test, and both start from the existing LoadedStock helper. The first one clicks menuItem34, menuItem32 and menuItem33 in turn. After each click it checks panel7 and panel8: neither is visible for one chart, only panel7 for two, and both plus panel4 for three. Then menuItem154 hides panel4, the volume panel. The risky part is that the y array is probably computed for panel1's earlier height. So I read y back through the harness and assert that the maximum of y[i * NEXT + LOW] across all bars lies between 0 and panel1.Height. The low is the largest y, the bottom of each bar, so bounding it covers the whole bar. This is a range check, not exact pixels, which keeps it robust to scaling details.

The second fact writes two records to data/fast/IDXWT.dat. The last close is 855000 and the previous close is 860012. It then clicks menuItem4 and expects label18 to read "8550.00", label32 to read "跌" and label33 to read "-50.12". That pins down two things, the divide-by-100 formatting and the two-decimal sign handling, but not that the change is measured against the previous record's close rather than the same day's open, since both are 860012. I still need to confirm that the file name and those three labels are what the refresh code actually reads and writes.